The tutorial-step checks compare the HelpState step number against a bare 7, in the HelpManager StepNum setter and in HowToPlay2UI's close handler. Each check should mean "at or past the final tutorial state" by referring to HelpOver itself, so it does not silently drift if the enum changes.

Right now the StepNum setter casts the incoming value to int and clamps anything above 7 to HelpState.HelpOver. HowToPlay2UI's close handler treats (int)StepNum < 7 as "tutorial unfinished": it opens the loading UI and calls CheckHelp(HelpOver). Both checks only work while HelpOver is 7. The enum's own summary already says its numeric values matter and are compared against 7, so the coupling is documented but not enforced. If a state is inserted, both thresholds go stale without any error.

Enums compare directly in C#, so I will compare against HelpState.HelpOver instead of casting. That keeps exactly the same behaviour today and follows the enum if it changes. I don't want to add a separate constant, because it would be one more thing to keep in sync. The setter and HowToPlay2UI have to change together, and the enum's summary and both nearby comments need rewording. A test should confirm that setting a value past HelpOver stores HelpOver, and that closing before HelpOver still reloads.